The SWedge and UnWedge exports always write a dot as the decimal mark, but nothing checks that our readers still parse them correctly on a machine whose culture uses a comma, such as German. A user there could silently get wrong or failed reads. I want a regression test proving both readers give the same values under a comma-decimal culture.

The existing reader tests build export text with the `SWedge` and `UnWedge` helpers, write it out with `Write`, and read it back. They run under whatever culture the test host has, so a reader that leans on the current culture instead of invariant parsing would pass on an English machine and break elsewhere. The gap is coverage, not a known failure. I only want to pin the behaviour, so I'll leave the readers alone unless this test exposes a problem in them. I'll switch `CultureInfo.CurrentCulture` to de-DE for the duration of the test and restore the saved culture in a `finally`, so a failing assertion doesn't leak the culture into other tests.

For SWedge I'll check fractional values, `m_design_fos` at 1.5 and `m_rock_unit_weight` at 0.026, since an integer would parse the same in either culture. The UnWedge fixture's "vertex 2: 0,0,5" line has no fraction at all, so I'll rewrite it to 0,0,5.5 and check that `m_opening_section_start[2]` comes back as (0, 0, 5.5). That line is a useful edge case. Its fields are comma-separated, and the comma is also de-DE's decimal mark, so a culture-dependent reader could misread the fields as well as the decimal.